The impact-type enum `GEnums.TipoImpacto` is moving from PascalCase member names to lower-case snake_case names, for example `clima_20`, `clima_e`, `ozono_fotoquimico_eco` and `ecotoxicidad_terrestre_100`. The ReCiPe ep_et base class still refers to the old names in its setter and getter, so it will no longer build once the enum changes. The class needs to use the new names. Each impact must still read and write the same property, so stored results keep landing in the right fields.

`IReCiPe_ep_et` exposes a small set of impact properties through two switches keyed on `GEnums.TipoImpacto`. The setter is a plain switch statement with no default, so it writes `d` into the matching property and silently ignores any impact it does not handle. The getter is a switch expression whose fallback throws `NotImplementedException`. Eleven impacts are covered: the three climate variants (20, plain and E), the ecosystem photochemical ozone value, acidification, the three terrestrial ecotoxicity variants (plain, 20, 100), land transformation, land occupation and water resources.

The need comes from the enum itself. Its members are being renamed to lower-case snake_case, and every `case` and switch arm here names them directly. Until these references change, the class will not compile. Sibling classes such as `IReCiPe` and `IReCiPe_ep_ea` are being updated in the same way.

I could try to avoid touching this file, for instance by keeping the old PascalCase members as aliases in the enum or by mapping through strings. Both would leave two spellings for the same value and invite drift, so I'd rather follow the rename directly. I am keeping the class's own property names (`Clima20`, `ClimaE`, `EcotoxicidadTerrestre100` and so on) as they are. They are this class's public surface and have no reason to follow the enum's casing, and renaming them would spread the change to every consumer for no gain. The only thing that changes in each arm is the enum member on the left. The property it targets stays the same.

The mechanical conversion is easy to get subtly wrong, so I'm checking each pair. `ClimaE` becomes `clima_e`, not `climae`. The numeric suffixes split off, so `Clima20` becomes `clima_20` and `EcotoxicidadTerrestre100` becomes `ecotoxicidad_terrestre_100`. The 20 and 100 terrestrial ecotoxicity arms must not get swapped. The setter and getter have to list the same eleven values so that a value written can always be read back. The existing behaviour for unhandled impacts stays as it is: the setter does nothing, and the getter throws. Another file in this change has a non-mechanical pairing, where `ReservaFinal` becomes `recursos_reserva_final`. Nothing like that occurs in this class, but it is a reminder to confirm each new member name against the enum rather than guess it.

Beyond the sibling ReCiPe classes and the other method classes that switch on `TipoImpacto`, I want to look at anything that turns these enum values into text or parses them back. That includes `ToString`, `Enum.Parse`, serialized settings and column mappings. Those would now see snake_case strings, and any stored data or lookup keyed on the old PascalCase names probably needs checking. Matching such external names may well be why the enum is being renamed, but I'll confirm that rather than assume it.

A test should go through all eleven impacts on a concrete subclass. For each one it should set a distinct value, then check that the getter returns it and that the expected named property holds it, which catches any crossed wiring such as 20 and 100 being swapped. It should also check that the getter throws `NotImplementedException` for an impact this class does not support, and that the setter leaves every property untouched for such an impact.